Several local variables in the API client have names that misdescribe what they hold. The getEntries loop calls each item "type". The upload helper stores the forConfirm flag in a bare "f". The warning-message loader builds its table in "errors". This makes the code harder to read and review. The names should match their contents, with behaviour unchanged.

In the entries method, the loop over the getEntries response names each element `type`, even though each one is wrapped into a `PDEntry`. In the upload routine, the string "true"/"false" derived from an empty token goes into `f` and is later added to the params under "forConfirm", but only when the api is "importUserUpload". The warning-message method builds a Hashtable keyed by code with the Japanese text, but calls it `errors`, which is easy to confuse with the error-message loader that probably sits nearby. I'm renaming these to `entry`, `forConfirm` and `warnings`.

This is a purely local rename. The values, keys, parameter names sent to the server and return types all stay the same, so callers shouldn't be affected. The one thing to check is that none of the new names shadows an existing field or parameter in those methods. A dedicated test isn't needed. Existing tests should keep passing as they are, and those around the "forConfirm" and "confirmMail" parameters for importUserUpload are the useful check.